On the Part Numbers screen, renaming a part does not work. If I look a part up by typing its number in the Find box and pressing Enter, nothing happens. If I then edit the number and click Update and Save, the row is not stored under the new number. The old number should disappear and the part should keep its description under the new number. Without this, a mistyped part number cannot be corrected.

I see two faults in partsForm. The first is txtUsername_KeyUp, which stores txtPartno.Text in oldPartNum and calls retrieve when the key is Return. It has no Handles clause, so it is never wired to txtPartno. Pressing Enter in the Find box does nothing, and oldPartNum never gets the found number. I'll add Handles txtPartno.KeyUp. I'm leaving the odd name alone, because renaming it isn't needed for the fix. The second fault is in save(), which builds the Parts object from txtPartno.Text. In edit mode that is already the new number, so the update is probably keyed on a row that doesn't exist, and the original row stays unchanged. I'll build it from oldPartNum when editMode is set and keep txtPartno.Text for add mode. That relies on Parts, or whatever save() calls afterwards, still writing the new number from the text box. That path needs a look so the rename actually lands.

The test needs both halves. It inserts PN-100 and finds it by raising OnKeyUp with Keys.Return, not through ts_find alone. It checks the description loaded, then edits, renames to PN-101 and saves. It asserts no rows remain under PN-100 and the description sits under PN-101, then cleans up.